The company edit dialog's save button is only tested on the happy path: change the code and name, save, check the row. Nothing checks what happens when the user enters bad data. That includes a non-numeric or zero code, a blank name, a malformed VAT number, tax code, postal code or province, or a code that another company already uses. I want the test to show that each of these is rejected with its own message and nothing is written. A correct edit must still save afterwards. Without this, a regression in the checks would let bad company records into the database unnoticed.

Today the test inserts one company, ALFA SRL with code 101, and opens the list expecting one row. In the dialog it toggles the lock and sets a new code and name, then saves once. It then reads the first row of the whole imprese table. The only save is a valid one, so the validation branches are never reached. I need a second company so the duplicate-code case has something to collide with. So I add BETA SPA with code 102, and the list must now be opened expecting two rows.

Rather than write one block per field, I plan to keep an array of the six text boxes (code, name, VAT, tax code, postal code, province) and a matching array of good values. The tax code, postal code and province are left empty in the good set, which assumes blanks are accepted there. Each trial is a pair: a field index and a bad value. I fill every box with its good value except the chosen one, then press save. The trials are "abc" and "0" for the code, a single space for the name (a blank should count as missing), "123" for VAT, "ABC" for the tax code, "123" for the postal code, "MIL" for the province, and "102" for the code. The last trial uses index 9, which matches no field, so every value is good and the save goes through. This relies on the dialog staying open after a failed save, so the next trial can run in the same OnDialog callback.

After the dialog returns, I assert on Ui.Messages in order: the eight expected texts, ending with "Il codice inserito è già utilizzato!". That pins both the wording and the order, and proves the final good save showed no message. If the production checks differ, for example if whitespace is not trimmed or the province length is not enforced, the validation code probably needs adjusting to match.

With two rows in the table, the final database check has to filter to ALFA with anagrafica LIKE 'ALFA%'. Otherwise Rows(0) could be BETA. The grid check still reads row 0 and expects the ALFA name, which assumes the list shows ALFA NUOVA SRL before BETA SPA. I should confirm the list's ordering supports that.